The guild buff handlers in the EventSys code convert the buff effectiveness value to a percentage with a redundant `(float)` cast around an expression that is already a float. This adds noise and may trigger analyzer warnings. Remove the needless casts without changing what the buff text shows.

In two nearly identical spots, the code looks up the buff's JDictBuffEffectInfo through JData.GetEffectInfo. If that lookup finds something, it sets `value` from the first entry of listEffectiveness, multiplying m_fValue by 100f and wrapping the product in `(float)( ... )`. The multiplier is a float literal, and the result goes into `value`, which is later formatted with ToString for the "UI0769" string. So the product is probably already a float and the cast does nothing. I still need to confirm that m_fValue is a float and not a double. If it were a double, the cast would be needed, and removing it would break the build or change precision.

If the types check out, I just remove the cast at both sites and leave the null check, the index into the list, and the string formatting alone. A short test can check that the formatted effectiveness text for a known buff ID stays the same as before.